On floor 9, GetAnimalNamesWithFloor returns no name candidates, so that floor has no choices to pick from. Floor 9 should behave like floors 3 to 8 and offer three different names of the current animal type, so the name choice keeps working up to floor 9.

GetAnimalNamesWithFloor returns three candidate names that include the current floor's animal. Below floor 3 it draws from three different animal types. Floors 3 to 8 go through the else-if guarded by aFloor<9, which draws from GetCurrentAnimalNames. At floor 9 neither branch runs and no candidates come back. The doc comment says "from floor 9 on, no candidates are added here", so this was a deliberate cut-off, and it now needs to move.

The smallest fix is to change the bound to aFloor<=9 and update the summary to say floors 3 to 9, dropping the sentence about floor 9. Floors above 9 still get nothing from this method. How callers handle an empty list there probably needs a look. The same-type branch only draws indices 0 to 2, so every type reached on floor 9 needs at least three names. I should check that. A test should show that floor 9 returns three distinct names of the current type, that floor 8 is unchanged, and that floor 10 still adds nothing.